A gun whose kill count exactly equals the final level threshold is not treated as max level; it drops back to level 0. A player who hits the exact last threshold loses the max level until they get one more kill. Reaching the threshold should count as reaching it.

In GunData, both level lookups read the last threshold out of arrLeveData. The first reads it at index iMaxLevel - 1 and the second at arrLeveData.Count - 1. Each returns iMaxLevel only when the kill count is strictly greater than that value. The comment on the first lookup admits that a count equal to the last threshold falls through and returns 0. That is the bug: a gun sitting exactly on the final threshold shows as unleveled. The fix is to make both final checks inclusive and to update the comment to say that reaching the last threshold gives iMaxLevel.

I could add a special case after the fall-through, but the inclusive comparison is the direct fix. It also lines up with the daily mission change, where "reach 1000" now means >= everywhere. The earlier per-level comparisons in the loops above probably need a look for the same off-by-one. The GameManager call site now passes i + 1 to GetGunLevelCount, so totals that depend on gun levels may shift. A test should pin kills exactly at the last threshold to iMaxLevel and one kill below it to the level under max, for both functions.